This serializer class for time intervals still uses the old naming for the jerk-percentage unit and for the acceleration rules. The sibling version converters have moved to a common scheme: the S-curve percentage is read as a dimensionless value, and the two rules that turn the acceleration rule on are Regel_1_2 and Regel_1_3. Until this class follows the same scheme, it refers to names that no longer match the rest of the project. It also risks reading the jerk percentage, or deriving MitBeschlRegel, differently from the other versions. Loading and saving should behave the same across all file versions.

Today, loading works like this. When the class reads a DriveControl EinzelSegment, it turns SKurveProz into a TechnischerWert using the Maß RuckprozentfΔ. The Bewegung path does the same with AnfangsSKurveProz and EndSKurveProz, which feed RuckProzentBeschleunigen and RuckProzentBremsen. The absolute jerk, acceleration and speed values go through the factors from bwTypFac, and I leave those alone. Saving goes the other way. When the class builds the DriveControl Bewegung, it sets MitBeschlRegel to true only when Beschleunigungsregel is STL or STV. The comment above that line says the same thing.

The sibling converters for the V4_1, V4_2 and V5 formats each used their own name here. For the percentage they had Ruck_Prozent, Prozent or KeinMaß. For the rules they had NachLastgrenzen/NachSollmomenten or Ruck_Beschleunigung/Weg_Beschleunigung. All of them are now moving to Maß.Dimensionslos and to Beschleunigungsregel.Regel_1_2 and Regel_1_3. It is unclear what RuckprozentfΔ meant. STL and STV are probably the same two members under older names, so this class now points at identifiers that the rest of the code no longer uses. The fix is to use the same names as the other versions. I don't want a local alias or a mapping kept just for this class, because the whole point is that every version loads and saves the same way.

Switching to Dimensionslos says the percentage is carried through as a plain number. In the V4_1 converter, saving assigns the raw Wert to SKurveProz with no unit conversion. If the save path in this class does the same, loading as dimensionless keeps the round trip exact. I still need to check that path here. One edge case needs attention. If RuckprozentfΔ ever scaled the value, for example between percent and fraction, then files that were already loaded and saved could hold values that change once the scale is gone. So before I settle on this, I want to confirm that the old Maß applied no factor, or that nothing downstream relied on one.

For the rules, the condition keeps its shape: two members joined with OrElse, and every other rule gives False. I only swap in Regel_1_2 and Regel_1_3, and I rewrite the comment so it names the same rules. BeschlRegel is still copied straight from Beschleunigungsregel. Since the stored value is assigned without translation, I should check that the underlying enum values behind the new names are the ones the old names stood for. If they are not, files saved earlier would come back with a different MitBeschlRegel. Callers elsewhere in the project that still use the old Maß or rule names probably need the same update, so I'll search for any that remain.

Tests should pin down three things. First, loading a segment or a movement with a given S-curve percentage gives a RuckProzent Wert equal to that number, with no scaling, and saving it again gives the same number back. Second, MitBeschlRegel is True for Regel_1_2 and for Regel_1_3. Third, it is False for every other Beschleunigungsregel value. The same cases across the V4_1, V4_2 and V5 converters would also show that all versions now agree.